The names of the members of ActionDto.PDARestActionsEnum have changed. The old ones were Discounts, BillTips, TransferSale, MergeSale, EditCheckRemarks, TakeNewOrder, PrintUnofficialCheck, ChangePriceMode and SendRedOrderToKitchen. The new ones are OrderDiscount, Tip, Transfer, Merge, Remarks, NewOrder, PrintUnofficial, ChangePricelist and Fire.

The mobile actions component still uses the old names, so it no longer builds against the current DTO. The component needs to follow the new names. The same nine actions must keep offering the same icons and the same localized labels they show today, so users see no difference.

This component does three jobs for the mobile action bar, all keyed on ActionDto.PDARestActionsEnum. GetIconName picks an IconName for each action. Discounts and BillTips share Sync. TransferSale and MergeSale get RightLong and LeftLong. SendRedOrderToKitchen gets Fire, and the others each have their own icon. GetActionLabel picks a resource string such as sAddDiscount, sTransfer or sTip. A third method builds the HashSet of actions that the mobile view offers.

All three currently refer to the old member names. The enum now exposes the new names instead, probably because the DTO was brought in line with the server contract. So each switch case and each set entry has to point at the new member for the same action. The pairs are Discounts to OrderDiscount, BillTips to Tip, TransferSale to Transfer, MergeSale to Merge, EditCheckRemarks to Remarks, TakeNewOrder to NewOrder, PrintUnofficialCheck to PrintUnofficial, ChangePriceMode to ChangePricelist, and SendRedOrderToKitchen to Fire.

I could compare against underlying integer values, or switch on string names so a future rename doesn't break compilation. I'd rather not. The compile error is exactly what tells me to revisit this mapping. Integer or string matching would quietly drop a renamed action into the default branch, where it gets no icon and an empty label. A plain one-to-one rename keeps the switches checked by the compiler and keeps the resource keys and icons untouched.

The comment above the set matters here. Any action in the mobile set must also be handled in both GetIconName and GetActionLabel, or it renders blank. So I rename consistently across all three places and keep the set at the same nine members. I also keep Tip and OrderDiscount grouped under the shared Sync icon, and give Tip its own sTip label as before. Enum members that aren't in these lists still fall through to the defaults, which is unchanged.

Outside this file, other code probably still uses the old names. That includes handlers that act when one of these buttons is pressed, permission checks, and serialization. If the enum travels as strings rather than numbers, the names now on the wire differ, and whoever consumes them needs checking. I also want to confirm the new enum has a one-to-one counterpart for each old member, rather than splitting or merging actions. If Fire or ChangePricelist carry a different meaning than the old names did, the icon and label choices would need rethinking rather than a rename.

A test should pin the mapping down. For each member in the mobile set, GetIconName should return a non-default icon and GetActionLabel a non-empty string. The exact pairs should hold: OrderDiscount and Tip map to Sync, Transfer to RightLong, Merge to LeftLong, Remarks to CommentDots, NewOrder to Plus, PrintUnofficial to Print, ChangePricelist to ExchangeAlt and Fire to Fire. The labels should likewise be sAddDiscount, sTransfer, sMerge, sRemarks, sNewOrder, sPrintUnofficial, sChangePricelist, sFire and sTip. A check that the set holds exactly those nine members would catch a later rename that drops one.